Loading a file into the send box breaks in two ways. In text mode, a file longer than 1024 bytes can show garbled text where a Chinese character sits across the 1024-byte mark. A file that another program holds open crashes instead of showing the usual load-error message. The hex helpers also fail: converting text containing Chinese to bytes gives the wrong length and throws, and turning "0x.. " hex back into text chokes on the trailing space. Loading and converting should just work.

The select-path handler opens the file inside a `using` and reads it through a fixed 1024-byte buffer in a do/while loop. Each chunk is decoded separately, so a two-byte GBK character whose bytes straddle the 1024 boundary gets split and turns into garbage. The `try`/`catch` that shows `loadFileError` sits inside the `using`, so an exception thrown by `File.Open` itself, such as a sharing violation, escapes the handler. I'll move the `try` outside so the open is covered too. I'll size the buffer to `BaseStream.Length` so the whole file decodes in one pass. A smarter chunked decoder that carries partial bytes over is possible, but these files are small, and one read is simpler. The existing loop condition still ends after the following zero-length read.

In the conversion helpers, `txtToHex` sizes its array by `Message.Length`, which counts characters, not encoded bytes. With GBK, each Chinese character needs two bytes, so the array comes out short. I'll size it with the byte count from the printer's encoding (`printer.GetLanguageString()`). Later it turns each byte into a "0x.. " string and calls `Convert.ToByte(str)`, which parses as decimal and throws. That call needs a trim and base 16, which also accepts the "0x" prefix. In the reverse direction, splitting on a single space leaves an empty entry after the trailing space, so I'll drop empty entries.

Tests should cover several cases. Write 1023 'A' bytes followed by the GBK bytes of "测试", load it in text mode, and expect the text to come back intact. Load the file while it is held open with `FileShare.None` and expect exactly one message that starts with `loadFileError`. Check that `txtToHex("打印 OK")` equals the bytes the printer receives. Check that "OK" survives a round trip through `txtToHexToString` and `hexToTxt`.